The test harness's "click" command calls a panel's handler straight away, even when no player could tap that button: when it is hidden, disabled, or lies under a popup. Tests can therefore pass for flows a player can never reach. A simulated tap should reach only a button that is shown, enabled and uncovered, and should log why a blocked tap went nowhere.

Today a "click Panel OnClickX" line in a test script probably goes straight to the named handler. It never checks the button behind it. So a test could pick a locked scenario, press a debug-only add-RP button, or tap the HUD ability button while the result popup sits over it, and the game state would change anyway. I want the harness to find the button wired to the handler and refuse the tap when that button is hidden, not interactable, or under a panel shown above it. It should write the reason to the log in a readable form, such as "button Scenario5 is disabled" or "button Scenario1 is covered by Panel_PopUpMessageBox". How handler and index map to a button, and how panel order decides what is on top, still needs a look in the harness.

The tests should pin each of the three refusals. Scenario 5 shows as disabled and the tap opens no difficulty panel. The hidden debug button leaves CurrentRedPlanetsNum at 10. After the tutorial's question box opens, a tap on scenario 1 is covered. In the play test, the result popup blocks the ability button, so no ability map opens.